A user can pick one of their own Agent effects (the effect files saved in the settings folder's fx/ folder) as a board's main effect, and that case is covered by a test. The same effect can also be chosen on a strip zone's card, with the mode "灯效…", and nothing checks that the zone then actually shows it. A regression there would go unnoticed. I want a test proving that an Agent effect chosen for a strip zone colours every LED of that zone. I also want the existing board-level test to stay as it is in behaviour.

The existing test does everything inline. It writes a fill-green effect file under a fresh GUID into AgentFxStore.DirectoryPath and calls AgentFxStore.Reload. It then builds a Lights on a K99 board with a KeepLink, finds the reactive named "Agent:" plus the id, plays it, and checks the first key's slot turns 0,255,0. A zone test needs the same effect file, so I'll pull the write-and-reload into a small static helper that returns the list name. Both tests then use that name instead of rebuilding the string. Each call uses a new GUID, so the two tests can't collide on a file, and every call reloads the store.

For the zone case I build a HiveZone with three LEDs and matching loop and local positions in a single segment, and attach it to a Board through Strips. I construct a Lights for that board even though I don't use it directly. It probably registers the board's settings and effect lists, so the zone's card resolves the Agent name the same way it would in the app. Then I read the card with HiveStrip.Get for the board's prefix and zone id "side", set Mode to "fx" and Fx to the Agent name, and write it back with HiveStrip.Set. That mirrors what the card does when a user picks the effect. The effect sits behind the Pro gate like the board-level one, and I only run it within the same allowance the first test already relies on.

To see the output, I drive HiveStripRender directly with the board's Strips and prefix. Capturing through the KeepLink would only work if that stub does strip rendering, and I doubt it does. The real boards' links draw their strip zones through this renderer, so calling Apply on a 9-byte buffer exercises the same path. Rendering may take a moment to pick up the new card and load the effect, so I poll with CoreTests.Until. I call Apply with Now.Seconds each time and stop once the first LED's green byte is nonzero.

The assertion pins all nine bytes to green for all three LEDs. That catches both an effect that never reaches the zone and one that only covers part of the zone's LEDs.